The code has leftover clutter that triggers compiler warnings and makes the files harder to read. Examples are locals that are assigned and never read, and a declaration kept apart from its first assignment. `CompleteBuilding` also reads and parses the whole user data file from disk every call, then throws the result away. The goal is to clean this up without changing behaviour.

In `InitMap`, the loading loop declares `isActivate` as false and then overwrites it on the next line. It can simply be initialized where it is computed, with the same ternary. Both `activate` and `done` still default to true when the attribute is missing. `CompleteBuilding` builds `xDataUser` by calling `XDocument.Parse` on the contents of `Global.pathUserData`. Nothing uses it, because the lookup goes through `DataManager.docUserData`. Dropping it saves a file read and parse. The only side effect lost is that a missing or malformed file would have thrown there. That is probably not something anyone relies on, but I'll keep it in mind.

The same kind of cleanup applies elsewhere. This includes the unused `_toado` in `CellCtrl.UpdatePosition`, which also calls `ConvertPosToToaDo` for nothing, and the unused `spCoin` in `BuyItemManager`. It also covers the split declarations in `DataManager` and the identity LINQ query in `LoadDataManager`. No logic should move. A quick check is that the map loads the same way and completing a building updates the right element.